Two social tests reach past the game in ways a player never could. The message-board helper sets the input box's value directly and calls the board's change handler by hand before and after. The soul gem coupon test plants a coupon gift on the server instead of redeeming a coupon code. The tests should instead drive the game through the same console commands a person would use, typing into inputs and entering the SOULGEM coupon code. That way the change handlers and the coupon redemption path actually get exercised.

Today the message-board helper opens the board, waits for AllMessageBoardPanel, then sends MessageInputChanage, writes text into m_pMessageInput's UIInput.value and sends MessageInputChanage again. It does this because a bare value write doesn't fire the handler the real prefab wires to onChange. The harness side is gaining that wiring. When a placeholder field is filled with a UIInput, the table of change handlers adds an EventDelegate for slobby_messageboardPaenl.m_pMessageInput to MessageInputChanage. The "input" console command also now resolves its path through Need with the extra flag. So the helper can collapse to a single Game.Run of "input <Bar>/m_pMessageInput <text>" followed by OnSendMessageBtnOK. Sending the handler manually would now just duplicate what onChange does.

For SoulGemCouponPicks, I drop the S.AddGift call and keep only S.AddChar(ned, 101) under the lock before relogging. After relogin I open the options, open the coupon panel, type SOULGEM into m_pCouponPanel/inputBg/idInput, and send OkCoupon. Then I wait up to 20 for m_pCouponPanel to close before opening the gift panel. That route goes through the real coupon handling, which the planted gift skipped.

The rest of the test stays as it is. It still expects two entries in the gift grid and picks the second clone with #1. I should probably confirm the server side maps SOULGEM to the same soul gem coupon gift the old setup added, or the grid count and pick assertions will drift. The test should pin that redeeming the code yields that gift and that the pick still caps at MAX_SOULGEM_SELECT_COUNT.